The equip-screen test does not check what happens when a player double-taps an empty inventory cell while a weapon sits in the attack slot. That gesture should do nothing: the slot keeps its icon and the equipped item stays equipped. Without a test for this, a regression could silently clear or corrupt the player's equipment.

The existing test equips a stick into the attack slot. It then asserts that attack rises to 4, that the row reads "Attack: 4.0", and that AttqBotDrag's "Icon" control is visible. After that it double-taps the slot to unequip. The case of a double tap landing on an empty cell in the ContentItems scroll container, a ButtonControl whose Tag is null, is never exercised. That case is probably the easiest place for a handler to treat a null tag as "equip nothing" and wipe the slot.

I am adding the check right before the unequip step, because the slot is known to be filled at that point. I record the icon's TextureName, then queue a DoubleTap gesture in core.InputManager.Gestures. I release the first untagged button and clear the gestures afterwards so the existing DoubleTap helper is not affected. Two assertions pin the behaviour. The texture name must be unchanged, and EquipamentSettings.AttackEquip must be the same instance as stick.Tag, using reference equality rather than just a matching type. The unequip assertions that follow are left as they were.